The discount box on the invoice form lets users type "=" or "%" again and again once the value has a decimal point, which yields malformed input. Also, a percentage discount produces an amount with more than two decimals. Each suffix should be accepted only once, and the computed discount amount should be rounded to two decimals.

In the KeyPress handler for txtDiscper, when the text already contains a '.', the filter blocks non-digit keys except backspace (8), '=' (61) and '%' (37). Those two suffix characters are always let through, so a user can type "5.5%%" or "5.5=%" and parsing later breaks. I want to keep accepting them only while the text has no '=' or '%' yet. Backspace stays unconditional, and the digit range check does not change. I only adjust this decimal branch here. The non-decimal branch probably needs the same check, and I still need to look at it.

Separately, in the percentage path DiscountAmt is computed as TotalA * DiscountPer / 100, which can leave long fractional tails. I round it to two places with MidpointRounding.AwayFromZero so that .5 cases go up as users expect, not to even. Tests should cover a second '%' being rejected after "5.5%", and a midpoint amount such as 0.125 becoming 0.13.